In the view model that builds the payment instruments list, the two places that create an OperationPaymentInstrumentDto from the selected instrument carry explicit int casts on TipoIns and Minimo. These add noise and hide the real types involved. As part of a wider cleanup of redundant code across the view models, the mapping should read plainly, with unchanged behaviour.

Both branches that build an OperationPaymentInstrumentDto copy CodTarj, TipoIns, Descrip, Minimo (into RefereLenght) and Clase from selectedPaymentInstrument. TipoIns and Minimo are wrapped in (int) casts. I believe these casts do nothing, probably because the source properties already have a type that converts implicitly to the DTO fields, most likely int. That makes the casts noise, much like the "? true : false" ternaries, the explicitly typed lambda parameters and the unused usings I'm cleaning up in the other view models.

The fix is to drop the casts in both object initializers and leave everything else alone, including the OriginalExchangeRate and ExchangeRate arithmetic. The one real risk is a narrowing conversion. If Minimo or TipoIns were a decimal or a long, removing the cast would either fail to compile or, if the DTO field were widened to match, change what RefereLenght holds. The compiler will catch the first case, so I should check the property and field types before relying on that. A quick test should confirm that adding an instrument still gives the same TipoIns and RefereLenght values in both code paths, the first with its computed OriginalExchangeRate and the second using Monto.